Slot 340's free-spins win-line clearing is borrowed from slot 400's worker. That worker expects a multi-engine line renderer and slot 336's switcher config. Slot 340 has a single reel engine, and its free spins play on that engine. So the worker ties slot 340 to dependencies it doesn't have or need. The wanted outcome is that slot 340 clears its own lines when free spins begin, using only its single-engine setup.

Today Slot340ClearWinLinesWorker derives from Slot400ClearWinLinesWorker. Its constructor forwards an IFramePulse, an IMultiEngineReelsLinesObject and a Slot336SwitcherConfig to the base. That means slot 340's container has to supply a multi-engine line object and a switcher config, which it probably can't do sensibly with one reel engine. Even if it could, the base's engine-selection logic is meaningless here. I could keep the inheritance and pass a dummy switcher, but that would hide the mismatch. Instead I'll drop the base class and implement IWorker directly. The constructor will take only IFramePulse and the plain IReelsLinesObject.

DoWorkAsync will run a ClearLinesAction on the line renderer through _framePulse.StartActionSafeAsync, passing the cancellation token along. That needs usings for the threading types, Monosyne.Ext, the lines actions and the workers namespace. The Slot400 and Slot336 config usings go away. The dependency registration for slot 340 still needs a look, to confirm that an IReelsLinesObject resolves and that nothing else expects this worker to be a Slot400ClearWinLinesWorker. A test should verify that running the worker clears slot 340's lines when free spins begin, and that cancellation is forwarded.